The scripted RastRoom scene has no exploration tutorial. The player picks up the screwdriver and the empty flashlight, and nothing on screen says how to move, open the inventory, combine items or use one. It should work like the authored room. Picking up the tools once should bring up the four tutorial hints and the inventory button. The hints should get their text as they appear, hide while the inventory is open and come back once it closes. Without this, new players get no guidance, and the tests cannot check the tutorial's behaviour in the scene.

Right now Items() sets up the tools zone as a cause that runs once (autoDisableAfterEffect). When the player walks onto x 3 it adds the Screwdriver and the EmptyFlashlight to the inventory. The locker trade and the save after the flashlight is made hang off their own causes. Nothing in the scene creates the tutorial UI, so the RastRoomTutorialTexts behaviour never runs here. That behaviour probably fills its labels when it becomes active and hides them while the inventory is open, which is why the hint should only exist from the pickup on.

I want the hints to show exactly when the tools are taken, so the cleanest trigger is the tools cause itself. I'll add an EffectSetGameObjectActive to it with setActive true, pointing at a canvas that starts inactive. A separate zone or cause would duplicate the trigger, and because the tools cause already switches itself off after running, the hints get switched on only once. A new TutorialTexts() builder makes the "TutorialTexts" GameObject with a Canvas and the RastRoomTutorialTexts component. It wires four TextMeshProUGUI children, Move, OpenInventory, Combine and UseItem, into tutorialText1 through tutorialText4, plus an InventoryButton child for invButton. The canvas is deactivated before the component is added, so its startup logic probably waits until the pickup. I still need to confirm it copes with bare TMP children and no fonts or layout.

Other code has to change too. The text dump that tags what is on screen should report these labels as "tutorial text". The inventory test should find TutorialTexts/OpenInventory after the pickup and expect "I: open the inventory.". It should then check the label goes inactive when I is pressed and comes back a couple of frames after Escape. That pins down both the wiring and the hide/restore behaviour.